Other scripts have no way to reach the effect object that an EffectTarget spawns. They can only show or hide it, not adjust or inspect it. The spawned instance should be readable from outside and visible in the Inspector. The effect id and effect fields should also use plain names instead of the m_ prefix. Loading, replacing, showing and hiding must behave exactly as they do now.

EffectTarget keeps the spawned effect in a private m_Effect. setEffectId destroys any previous instance, stores the id in m_EffectId, and loads a new one through Helper.LoadEffect under the transform. If that load returns something, it places it at m_AdjustPos and activates it according to m_AwakeShow. ShowEffect and HideEffect only act on that private object; ShowEffect also resets it to m_AdjustPos before activating it. Awake calls setEffectId only when the id is greater than zero. Because the reference is private, callers cannot get at the instance. I am making it a public field named effect rather than adding a getter. That matches the style of the other public fields here and also puts the live instance in the Inspector. At the same time I am renaming m_EffectId to effectId. The logic stays exactly as it is.

Callers have to null-check effect. It stays null when the id is not positive, and when the load fails. Because the field is writable, anything assigned to it from outside will be destroyed by the next setEffectId. Renaming a serialized field probably drops the id stored on existing prefabs and scenes, so those need a look. Any code elsewhere that references m_EffectId needs updating. A test should check that after setEffectId, effect is at m_AdjustPos with an active state matching m_AwakeShow. It should also check that a second call destroys the first instance, and that HideEffect and ShowEffect toggle the same object.